The formula-apply command in the channels panel throws a NullReferenceException from CanExecute when WPF queries it with a null parameter. This happens during binding setup, before the CommandParameter resolves. CanExecute should simply report false for a null parameter, so the UI does not crash and the command stays disabled until a real formula type arrives.

CanExecute calls parameter.ToString() and passes the result to Enum.TryParse to get a FormulaType. A null parameter therefore throws before the parse. The doc comment even admits this. WPF can call CanExecute with null, for instance before a CommandParameter binding resolves, so this turns an ordinary framework call into a crash. The fix is a null-conditional ToString. TryParse then gets a null string, which it treats as a failed parse, so it returns false. I prefer this over an explicit null check that returns false. It keeps the single existing parse path, and it also covers objects whose ToString returns null.

Everything else stays as it is. Names and numeric strings still parse. A number outside the enum still parses and is then judged by the FormulaCanBeAppliedMap lookup. When the map is null, everything is allowed. The doc comment needs to say that null returns false. A test should check that CanExecute(null) returns false and does not throw, and that a valid name and a valid numeric string still pass.